The data-binding helpers and the "add element" event exist only on the bordered MNComboBox. Other combos in the Controles library can't use them. Every customizable combo should offer the same way to load a list of strings or a table, plus the same add-element notification.

Today the base combo class in namespace Controles carries only the static flags permitirEditarDesplegable and ordenAlfabetico. The OnAnhadirElementoCombo event and the two AsignarDataSource overloads live on MNComboBox, which derives straight from ComboBox. Any other combo that wants them has to copy the code. I'm moving them up into the shared base class and making MNComboBox inherit from CustomizableComboBox instead of ComboBox. MNComboBox keeps its own extras, such as AsignarEnumDataSource. A base class is better than extension methods here because an event can't be added from outside a class.

The table overload has to keep setting DisplayMember and ValueMember before DataSource. Binding first would show the wrong column or fire selection changes with unmapped values. The base file needs System, System.Collections.Generic and System.Data for EventHandler, List and DataTable. Callers still compile unchanged because the members are inherited. The event still needs a raiser, which I'll check for. A test should bind a DataTable through MNComboBox and confirm the display and value members and the selected value.